The child product group lookups in the API refer to server data types as CashServer.Services.Data, a name that no longer resolves reliably now that those types live under the Brarovo.CashServer namespace. The API should again name the intended server types unambiguously so it builds and keeps returning the same child groups.

Both child-group methods in this file call Services.ServerEntities.GetAllNotDeleted with CashServer.Services.Data.IProductGroup. That partial name is resolved relative to the enclosing namespace and the usings. With the server types now under Brarovo.CashServer, it probably either fails to resolve or could bind to the wrong CashServer. The query itself is fine. It keeps groups whose Parent equals the source, orders by Position and then Name, and projects them. Only the type argument needs fixing.

I could add a using or an alias instead. But the sibling API versions spell out the full name at each call site, and Brarovo.CashServer.Services.Data.IProductGroup can only be shadowed by something named Brarovo nested under IxteMex. So I'll change both calls the same way. Other files referencing CashServer.Services probably need the same treatment and still need a look. A build is the main check. A test should confirm that only direct children come back, in the same order.